A FreezableDelegateCommand stops raising CanExecuteChanged when its FreezableToken changes after a garbage collection. Bound controls then never re-evaluate CanExecute, so buttons stay stuck enabled or disabled. While the command is alive, it should keep reacting to token changes.

Today the constructor subscribes to freezableToken.IsFrozenChanged with a method group, this.FreezableToken_IsFrozenChanged. The token holds its handlers weakly. That means the only reference to that freshly created delegate is a weak one. Once a collection runs, the delegate can be reclaimed even though the command is still reachable, and the requery on token changes silently stops. The fix is to store the delegate in a readonly field, isFrozenChangedHandler, and subscribe with that same instance. The command now roots its own handler for exactly its lifetime, and the token still does not keep the command alive. I am deliberately not switching the token to strong references. Its weak design probably exists so that long-lived tokens don't leak short-lived commands, and I want to keep that.

Nothing else in the command needs to change. The existing test that waits for CanExecuteChanged after token.Freeze() should force GC.Collect and WaitForPendingFinalizers after subscribing and before freezing. That pins down that the live command's handler survives a collection.